When a data conversion fails partway because the import task throws, the modal progress dialog stays open with nothing left to close it, and the application appears to hang. If the dialog is dismissed some other way, the exception escapes the handler with no readable explanation, and the progress event handler stays subscribed to the storage object. This happens on each import path in this window. A failed conversion should instead close the progress dialog, show the user an error that starts with "Error converting data: " followed by the exception's message, and clean up as it does after a normal run.

Today each import path starts `importTask`, opens `progressDialog` with `ShowDialog()`, and only awaits the task after the dialog closes. Only progress events raised through `raiseProgressEvent` and handled by `HandleProgressEvent` close the dialog. If the conversion throws, those events probably stop before the closing one, so the modal dialog stays up and the handler never gets past `ShowDialog()`. If the dialog does close, `await importTask` rethrows, and the existing comment says the `-=` on `raiseProgressEvent` is then skipped, which leaves the handler attached.

I'll attach a continuation to `importTask` that calls `progressDialog.Close()` when `t.IsFaulted`. It runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so it executes on the UI thread through the nested message loop that `ShowDialog()` runs. I'll register it before showing the dialog. Even if the task faults first, the close is posted and only runs once that loop is pumping. The other route would be a try/catch inside each `Task.Run` lambda that dispatches the close. That would touch every lambda and mix UI code into worker code. The continuation keeps the worker code unchanged and uses the same pattern in each place.

After the dialog returns, I'll await inside a try/catch and keep the exception in `conversionError`. When it is set, I'll show "Error converting data: " plus its `Message` and skip the `failingErrorsFound` branch, since that flag is probably not meaningful after a fault. `await` unwraps the `AggregateException`, so the message shown is the real cause. Because the exception no longer escapes, the unsubscribe runs afterwards, and the comment claiming otherwise has to change. The other two paths follow the same structure. I still need to check whether they also unsubscribe and how their later code depends on the outcome.

There are edge cases to consider. A cancelled task is not faulted, so it won't close the dialog. Cancellation probably isn't used here, but I should confirm that. If progress events already closed the dialog and the task then faults, the continuation calls `Close()` on a window that is already closing or closed. I need to check that this is harmless in WPF. Only the top-level message is shown, so details of inner exceptions are lost. The sibling window's handlers have the same flaw with `filterProgress` and need the same treatment so the behaviour is consistent.

A test should run each path with a conversion that throws and check three things. The progress dialog closes without manual action. Exactly one error box appears, starting with "Error converting data: " and the exception text, and the failing-errors message does not appear. Afterwards `raiseProgressEvent` no longer calls the dialog's handler. A successful run should still behave as before.